The weapon level and next-level experience shown for an entry in the weapon list come out wrong for the weapons the characters have equipped. Those entries should show the same level and experience as the record that belongs to them, just as stock weapons already do.

Today the level helper (the one that returns the add directly for mode 2) and get_have_wep_next_exp both find a weapon's record by taking (scr_hensu[1700 + list_num] >> 8) & 0xff. That decoding only fits stock entries. The function just above them already knows that an entry at 150 or more is an equipped weapon, whose record sits in scr_hensu[1694 + list_num - 150]. For those entries the two helpers read past the stock table and hand get_wep_param the wrong record.

I want one lookup instead of a third copy of the branch. The record part of that earlier function comes after its early return of -1, so I will move it into a private helper that both the function and the two level helpers call. The level helpers then skip the -1 guard; I expect their callers only pass valid entries, but that still needs a look. I also need to check that the stock branch of the helper gives the same value as the old masked expression. A test should check that an equipped entry gets its level and next experience from its own record, and that stock entries come out as before.